The scripted-play commands that the game tests drive cannot yet reach everything a player does. A "key" line only fires Rewired actions, so plain keyboard keys such as Z, X or F cannot be pressed. Nothing moves the mouse or clicks on a spot in the world. Object paths also fail on list rows and cells, because these often share one name under one parent and a path cannot say which of them it means. The staff, hire and shop tests need all three: pressing raw keys, clicking at world coordinates, and addressing the N-th same-named sibling in a path.

Right now the "key" command passes its argument straight to Rewired.ReInput.PressAction. A name that is not a Rewired action does nothing useful, even when it is an ordinary KeyCode like Z. Find walks a slash-separated path and, at each level, keeps every child whose name matches exactly. A row like HireWindowItem(Clone) in a container of identical clones therefore finds them all, and the first active one wins. No test can then point at the knife, the second item in a shop grid, or the second character in a building.

For keys, Rewired stays first. If RewiredConsts.Action has a field of that name, it is an action and goes through PressAction as before. Only when there is no such field and Enum.TryParse produces a KeyCode do I call EngineLoop.PressKey. Checking the action constants first matters because a few action names could also parse as KeyCodes, and existing scripts must not change meaning. EngineLoop.PressKey and SetMouse probably need to exist on the loop side, or need a check that they do.

For indexing, I add a small Named filter and use it both for the roots and for each child level. A trailing "[N]" whose inside parses as an int selects the N-th match by name, counting from 0, with Skip(N).Take(1). I require open > 0 so that a name that begins with "[" is still matched literally. A name whose bracket part does not parse also falls back to an exact match, so names that really contain brackets keep working. The index counts among same-named objects under one parent, not among all children. That keeps paths like CategoryItemGrid(Clone)[1]/container/CharacterItemShopItem(Clone)[1] stable. Out-of-range indices yield nothing, so Find returns null as usual.

The mouse command takes X Y and an optional BUTTON that defaults to 0. It projects the world point through Camera.main and sets the pointer there with the button pressed, runs one frame, and then reports the release. The press is therefore seen for a full frame and the release on the next one, which is what input code that polls for button-down and button-up expects. It fails loudly when there are fewer than two arguments or no main camera, and it parses numbers with the invariant culture so that a locale with comma decimals does not break scripts.

Tests should check several things. "key Z" reaches a KeyCode handler while an action name still goes through Rewired. A path with [1] returns the second same-named sibling rather than the first active one, and a plain name keeps its old behaviour. "mouse" with too few arguments raises a CommandException. The new StaffTests, which address CharacterView(Clone)[1] and HireWindowItem(Clone)[0], exercise the indexing end to end.